The achievement/counter store gets corrupted or throws when gameplay code updates it while a save to the local database is in progress. Counters, claim flags and exchange unlock states can be changed from one thread while the save loop walks the same collections on another, so a save can fail partway through or write a mixed state. Separately, after "reset all progress", the next save fails because the backing tables no longer exist. Updates and saves must not interfere with each other, and a reset must leave the store ready to use again.

Right now SetCounter, AddCounter, SetFlag and SetUnlocked each read and write the in-memory dictionaries (counters, receiveRecords, unlockStates) with no coordination. The save routine gets the LocalDatabase through ModuleLocator and then enumerates those same dictionaries with foreach, writing dirty records and counting them in sync. If a setter adds a key while that enumeration is running, the dictionary's enumerator throws. Even without an exception, a record could be half updated when it is written. ResetAll drops the four tables (AchievementPlayerRecord, AchievementReceiveRecord, ExchangeUnlockState, PlayerPoints) and clears the dictionaries, but it never recreates the tables. Any later insert or update in the save path then hits a missing table.

For the concurrency problem I want one lock shared by every mutator and by the enumeration in the save routine. The class probably already has a syncLock object I can use; I still need to confirm where it is declared and that nothing else locks on it differently. A concurrent dictionary is the other option the code suggests. It would stop the enumeration exception, but the setters do check-then-insert sequences and edit record fields, so a single monitor keeps each whole update atomic with respect to the save. I'll wrap each setter body entirely, so AddCounter's early return on a zero value simply releases the lock. In the save routine I'll take the lock only around the loops. The database lookup stays outside it.

For reset, the fix is to create the same four tables again right after they are dropped, before the in-memory collections are cleared. That way a save issued straight after a reset finds an empty schema and writes normally.

Tests should cover two things. First, hammer AddCounter and SetFlag with new keys from background threads while the save runs repeatedly, and check that nothing throws and the final persisted values match the in-memory ones. Second, call ResetAll, set a counter, save, and reload: the counter should be present with the new value and none of the old data should remain.